In UpdateDraggingElementState, the local variable that holds the scale factor for the dragged grid element is named as if it were a mode. That misleads readers, because the method also works with a separate logical mode. The variable should be renamed to say it is a scale, with no change in behaviour.

UpdateDraggingElementState starts a float at 1f. If the element is close enough to an active delete button, the float is set to Defaults.GridElementScaleOnDraggedOverDeleteButton and targetLogicalMode becomes EditableListMode.Delete. Otherwise it is set to Defaults.GridElementScaleOnDrag. The method then multiplies the float by Vector3.one and assigns the result to mainContainer.localScale. The float only ever carries a scale value, yet it is named targetMode, right next to targetLogicalMode, which really is a mode. Someone reading the method could easily mix the two up. I'll rename it to targetScale, which matches the Defaults constants it is assigned from and the localScale it ends up in.

This is a pure local rename. The initial value, the branches, lastKnownStateIsOverDeleteButton, targetLogicalMode and the delete-button notification all stay as they are. Since the variable is local to this method, nothing else needs to change. No new test is needed. Any existing tests that check the scale when dragging over the delete button and when dragging away from it should still pass unchanged.